In the waiting room's function buttons, the rank, shop and bag handlers each raise a tip by passing the bare number -98. Nobody reading the call can tell which tip that is. The calls should name the notice-panel tip instead, with no change in behaviour.

Today the rank, shop and bag branches of the click handler each call TipCanvas.instance.Show(-98), store the pressed button in currentButton, and return without reaching BtnClick. The value -98 is a magic number. The nearby comment explains it only as "tip -98", so the call site does not say what the tip is. If the id is ever renumbered in TipCanvas, these three calls would silently point at the wrong tip. I will use the existing named member, TipCanvas.TipType.NoticePanel, cast to int so it still goes through Show's integer overload.

This only holds if NoticePanel really equals -98, and I need to confirm that in the enum before switching. The focus handling and the early return stay exactly as they are. The comment still says -98, so I'll probably reword it to name the notice panel. I should also look for other places in the project that still pass -98 directly. A test should confirm that clicking each of the three buttons still shows the same tip and sets currentButton as before.